Relative start codes are not read correctly in two cases. Uppercase codes such as "ED-0AW" keep their calendar letter, because the substitution only matches lowercase. And a code like "ed-4fd" loses its leading "ed", because every "d" in the text is replaced, not just the period letter. The substitution should touch only the intended part of the code, whatever its case.

The guards already look at the right regex groups, and they compare case-insensitively via ToLower. The substitutions that follow, though, call string.Replace on the whole sStartDate, and that fails in two ways. It is case-sensitive, so an "A" calendar or "W"/"M"/"D" periodic code in uppercase is never rewritten. It also replaces every occurrence, so a "d" periodic hits the "d" of the "ed" prefix too, and a "0" period would turn every zero in the string into "1". Adding case-insensitive Replace overloads would fix the casing but not the overreach. The real fix is to rewrite the exact span the regex matched: remove group.Length characters at group.Index and insert the replacement there. One small static helper does this and serves all five call sites.

One edge case matters. The replacements happen one after another, using indices from a single match. That only works because each replacement has the same length as the text it replaces: "0"→"1", a single calendar letter→"c", a single periodic letter→"q". So later group indices stay valid. It also assumes the match was made against sStartDate itself, which I still need to confirm. The tests should cover an all-uppercase code like "ED-0AW", a lowercase "d" periodic that collides with the prefix ("ed-4fd"), and an uppercase "M" periodic. Each should produce the expected uppercased "Q" form.